When you visit a friend whose daughter wears nothing (every piece of clothing taken off, furniture still placed), her room never finishes loading. The screen fade never clears and the visit hangs, so nobody can browse her furniture, copy a design or rent a family buff. The room should load the same way whether or not she is wearing clothes. The existing furniture test only covers a friend who is dressed, so it should also cover one whose underwear is taken off, worn again and then taken off again, and show that her room still loads.

On a friend's first load, FriendRoomData walks her equipItem array and calls gen.EquipItem for each entry. It counts only items of type 8 or 32 in equipsCount and then always sets nEquipCount from that count. The loading code probably waits for clothing pieces to report that they have finished loading before it ends. The array also holds furniture entries such as slot 13, and furniture never reports. So when she wears no clothes, nothing ever signals completion, and the load waits forever.

My fix is to count the worn pieces during the same loop, using types 7, 3, 4, 8 and 32, the ones that report back once they are read. I then set nEquipCount only when at least one such piece exists. When nothing is worn, the load ends once her body is read. I chose a separate tally because equipsCount only tracks dresses. Changing what that count includes could break how the dress counting and bDress behave, so I leave both alone. I still need to check that the default nEquipCount really lets the body-only path finish. If it does not, I have to set it explicitly.

The test in RoomTests should go one step further than before. After her underwear is taken off and worn again, it waits a second, opens equip slot 7, presses UnEquip, and waits until that slot is empty. Then a second account enters, visits her, and asserts that UIManager.Inst.ngEventFade.IsEnd becomes true within the wait. That assertion is what pins down the bug. The existing checks on the bed's option label, the ruby copy and the buff rental stay as they are. The comment above the test should say that her room finishes loading with nothing worn.